In the SheetTests test that clicks Dalej to open the sheet dialog, the check that both the GB and DW thickness combo boxes are visible runs while the dialog is still open. If that check fails, the failure probably does not surface cleanly and the dialog may never be closed. The visibility check should be reported like the other assertions, with the dialog always dismissed first.

Right now the callback passed to PrzyOtwarciu reads the items of icbBlachy, cmbGrubosci, cmbGrubosci2 and cmbGrubosci3 into local arrays, and it also calls Assert.True on cmbGrubosci2.Visible And cmbGrubosci3.Visible before returning d.cmdWroc. Every other check runs after cmdDalej.PerformClick returns, on the captured arrays or on d.Label1.Text. The visibility assert is the only one that can throw inside the callback. That callback probably runs while the modal dialog is being shown. If it throws there, it never returns cmdWroc, so the dialog is probably not closed. The xunit exception may then be swallowed by the form's event handling or turn into a hang, rather than appearing as a clear test failure.

I keep the same pattern the test already uses for the arrays. I declare one more Boolean next to them, set it inside the callback from the same Visible expression, and assert it after the click, next to the other assertions. The callback then only reads state and always returns cmdWroc. I'm not changing the helper itself, because the capture-then-assert style already works for this test. The condition stays the same: both combo boxes must be visible at the moment the dialog opens, not after it closes. That is why the value is captured inside the callback and not read afterwards.